Several handlers in the dental processor controls use vague local names like obj, tmp, flag, flag2, num and result2. Readers have to trace each one to learn what it holds. These locals should get descriptive names, and behaviour must not change.

In ImplantPositioning_OnMouseEnterObject, the local obj holds args?.ViewerObject. It is passed to ImplantPlanningHelper.GetImplantPlanningViewOfSecondaryViewerObject. If a view comes back, it is passed to ipv.GetPrimary. Otherwise it is used directly before the cast to PlanningImplant. The name obj says nothing about it. Since it is exactly the viewer object from the event args, viewerObject is the obvious name. It also matches the wording of the helper and of the event argument. I rename it consistently across the three uses and keep the null-conditional and the conditional expression exactly as they are, so MouseOverImplant gets the same value in every case, including a null args.

The same cleanup goes through sibling files. A ToothPart local inside a loop becomes toothPart. A freeform settings copy becomes freeformSettings. The margin flags become hadRepairEditObject and hadMarkerPart. The dialog result becomes chosenButton, and a second Start() result becomes startResult. All of these are purely local renames, so no tests should change. Building the project and running the existing suites is enough to confirm nothing shifted.